Opening order details from the main window's order list repeats the load-and-show sequence inline, so other places that open an order can drift from it. Check-in is also gated on the account page being usable rather than the home control it belongs to. Both should share the common paths.

Today the details handler captures the order and builds a sameAccount predicate: still authenticated and the grid still selecting that order. It then runs LoadOrderDetail with the order id and the expected account identity. If the predicate holds and State.OrderDetail matches the id, it shows OrderWindow.CreateDetailDialog modally. I want that whole sequence to live with OrderWindow, in one async entry point that takes the owner, the model, the order id and the staleness predicate. The predicate stays with the caller because only the caller knows what "still relevant" means, here the grid selection. The entry point must keep the re-check after the await and the id match, so a late reply after an account switch or a new selection shows nothing.

CheckIn_Click returns early on !CanUseAccountPage. The check-in action probably sits on the home control, so I switch the guard to CanUseHomeControl() and keep the authentication check. A test should pin that a stale selection or a changed account opens no dialog, and that check-in is refused when the home control cannot be used.